The chart tests have mouse and click helpers that drive a control's mouse handlers, but other test suites can't use them. A new oscillator-pane test in the scripts tests needs to drag a pane's price scale. It should reuse those helpers rather than copy the reflection code.

In the chart tests class, Mouse reaches a Control's non-public handler by name through reflection, such as OnMouseMove or OnMouseDown. It invokes that handler with a MouseEventArgs whose click count is 0 for MouseButtons.None and 1 otherwise. Click builds on Mouse, starting with a move to the point and then a left button down. Both are private, so only this class can drive a chart with simulated pointer input. The scripts tests already call into this class for OpenChart and Paint. Their oscillator test has to send a sequence of mouse moves over a pane's price scale, and it can't reach Mouse as things stand.

I'd rather make the two helpers internal than copy the reflection code into another test class, so there is one way to fake mouse input. Internal is enough because the callers probably live in the same test assembly, though that needs a check. I'm opening Click together with Mouse so the pair stays consistent. Their behaviour doesn't change, so existing chart tests are unaffected. The new scripts test is what exercises these helpers from outside the class.